Users who open a password-reset link or an email-verification link in the hybrid app hit the access checks meant for signed-in pages. They have no session yet, so they can't finish those flows. Both pages should be reachable without authentication, the same way login, registration and forgot-password already are.

HybridRoutePolicy keeps two lists of fully qualified page type names. One list includes the auth pages Register, ForgotPassword, JoinClinic and TenantSelection, plus ClinicProfile and Modules. The second, shorter list holds only the pre-authentication pages and ends with JoinClinic. ResetPassword and VerifyEmail are in neither list. The policy probably treats them as ordinary protected routes and checks a RouteAccessRequirement against a session that doesn't exist yet. That is why a user coming in from an email link gets bounced.

The smallest fix is to add both type names to both lists, next to JoinClinic. That way they get the same treatment as the other unauthenticated auth pages. I don't want a prefix rule matching everything under the Auth namespace, because TenantSelection sits only in the first list and is probably meant to behave differently. The names are matched as strings, so they have to match the real page types exactly. I still need to confirm what each list governs. A test should resolve ResetPassword and VerifyEmail with no signed-in user and assert that they are allowed. It should also check that an unrelated protected page is still denied.